Text nodes in the managed Inventor wrapper cannot be created directly from user code. SoText2 has only protected internal constructors, so callers cannot write `new SoText2()` to get a node with a live native counterpart. Its string, spacing and justification fields are also not tied to the native field container. SoNetBase is now referenced by its namespace-level name, IXLAVIK.Inventor.SoNetBase, and SoText2 must use that name to match. The goal is that `new SoText2()` gives a usable node whose fields reflect the native object, just like the other node wrappers.

Right now SoText2 has two constructors, both protected internal. One takes a raw IntPtr plus a ConstructorCommand and passes CREATE_DERIVE_OBJECT to the base. The other takes only a ConstructorCommand. Neither allocates a native SoText2, so nothing outside the assembly can create one. Every reference to the base wrapper is written as IXLAVIK.Inventor.Nodes.SoNetBase. That covers the constructor signatures, the RunClassConstructor call in the class initializer, and the GetUnmanagedHandle calls in the ray-pick wrapper. SoNetBase now lives directly under IXLAVIK.Inventor. Sibling files used IXLAVIK.Inventor.Base.SoNetBase, so the qualified name is inconsistent across the wrappers and needs to be the same everywhere.

I'm rewriting those qualifications to IXLAVIK.Inventor.SoNetBase without touching any logic. That covers the two constructor signatures, the base call, the RunClassConstructor target and both GetUnmanagedHandle calls. The class initializer keeps its order: it sets classInitialized first, then forces the SoNetBase static constructor, then calls NativeDerivedClassInit.

For creation, I'm adding a public parameterless constructor. It asks native code for a fresh object through Module1.NewNativeObject("SoText2") and chains into the existing IntPtr constructor with ConstructorCommand.CreateInstance. Chaining keeps the disposal-on-failure behaviour that constructor already has: if construction throws, the finally block disposes the half-built wrapper. That is better than writing a second allocation path that would have to repeat the cleanup. SoText3, SoSphere, SoDepthOffset and SoDepthBuffer get the same constructor, so all the wrappers build nodes the same way.

The fields need binding to the native container. I'm adding a field-initialization method that looks up each native field through SoFieldContainer_addField on the unmanaged handle. It wraps m_string as SoMFString, m_spacing as SoSFFloat and m_justification as SoSFEnum<SoText2.Justifications>, each with CreateFromInstance so the wrapper does not own the native field. It then defers to the base version. The string field is looked up as "stringField", as SoText3 does. I still need to confirm that this matches the name the native side registers. The method is declared `protected new`, so it hides the base method rather than overriding it. I need to check who calls it. If the base constructor invokes it through a base reference, this version would not run, and the fields would stay null.

Tests should pin down three things. First, `new SoText2()` returns an object with a non-zero UnmanagedHandle. Second, m_string, m_spacing and m_justification are non-null after construction. Third, writing spacing or justification through the managed field shows up on the native node. A ray-pick test should also confirm that the renamed GetUnmanagedHandle calls still pass valid pointers for the action and node arguments. Disposing the freshly created node should release the native object cleanly, without a double free.